Several files in the Events area of the community MVC project carry using directives for namespaces they no longer reference. This adds noise, hides real dependencies, and makes refactoring harder. Only the imports the code actually needs should remain, and the code should still compile and behave as it does now.

This file imports Fenlalio.CommonLibrary.Binders, Fenlalio.CommonLibrary.MvcLib.Helpers.AppSettings and Fenlalio.CommonLibrary.MvcLib.Helpers.Toasters. As far as I can tell, nothing in it resolves a type or extension method from those namespaces. The directives are probably left over from earlier work. The same clutter shows up across the Events controllers and the generated controller partials. So I'm doing one consistent cleanup rather than patching a single file. The other Helpers, ViewElements and Commands imports stay, because the code uses them.

The risk with removing usings is extension methods, which resolve only through imported namespaces and don't show up as type names in the file. Before dropping each namespace, I need to check for extension calls or attributes that come from it. Elsewhere, a simple name can be ambiguous between two imported namespaces, which is why one file gets an EventsModelsAdapter alias. There is no behavioural change to pin down. The test is that the solution still builds cleanly and the existing tests pass.